Job W7 of the community portal is tested only through the attendance list, attendances.aspx. The attendance pivot, attendances2.aspx, which parents reach from an "Attendance Summary" menu link, has no coverage. A parent should be able to open it for her student (Sam, 2001) and pick a semester. She should then see cycle starts down the side and cycle days across, each cell holding that day's code, with a legend and the periods present out of possible for each class. The semester choices should run up to the current one, with ALL meaning the whole year. Without tests, this page can break unnoticed.

The W7 test class today signs the parent in and checks only attendances.aspx against the 53_attendances.sql seed: which rolls show, which are hidden, and the dates. Nothing checks the pivot page, even though it belongs to the same job and uses the same seed. I want two facts that sign in as parent 1001 and open attendances2.aspx?id=2001. The class summary comment should also be widened so it names the pivot as part of W7.

The first fact follows a parent's path. The menu must link to attendances2.aspx under the text "Attendance Summary". The page must name the student ("for Sam"). After a postback of refreshButton with fileSemesterDdl set to 1, the pivot must be correct. The summaries lower on the page are probably rendered as tables too, so I pull out just the table with class dxpgTable using a single-line regex. Then the day codes are checked against the pivot itself and not some other table. That needs the System.Text.RegularExpressions using. I pin down the header row ("Cycle Start", "1 - Mon", "2 - Tue"). I also pin down the week of 09/03/2026 (A then /) and the week of 16/03/2026 (P then an empty cell). The empty cell is a real edge case: a day with no roll must render as an empty td, not be dropped or filled. The legend text "Partial absence" and the per-class totals also need checks. For the totals, I allow attributes on the tds and require Year 7 Science to show 0 present of 2.

The second fact covers the semester dropdown. It must offer ALL, and semester 1 must be preselected as the portal's current semester. It must not offer semester 2, because the options stop at the current one. Posting ALL must be treated as no semester filter rather than a literal value. So the whole year comes back, and the 09/03/2026 row still appears.

The page itself, its menu entry and the seed may also need work to match these expectations. I still need to check how the page and PortalClient handle the postback. Matching exact HTML fragments for the pivot rows and option tags is deliberately strict: any change to the markup should surface here.